On the licence page, choosing a licence file whose key the licence service rejects, or whose check cannot reach the service, should not throw an unhandled exception out of the button click. Today the network failure escapes the handler, and only the program's thread-exception handler stops it. The user sees no explanation and the page may be left in a bad state. The page should catch the failure, show its own "operation failed" message, grant nothing, and keep working, so the user can still edit and save other settings such as the fiscal register's serial number.

Today metroButton1_Click on LocalSettingsUI reads the chosen file and keeps its text as LocalSettings.LicenceKey. It then checks the licence. When the service cannot be reached, a System.Net.WebException comes out of the click wrapped in a TargetInvocationException, and the existing test asserts exactly that. The test also asserts that License.CheckLicense keeps throwing WebException afterwards, because the bad key is still stored. So the page has no error path of its own. A failed check is an unhandled exception that the program's thread-exception handler happens to drop. That is what I want to fix.

The fix belongs in the click handler. It should catch the failure of the check, whether that is a refusal or a transport error, and report it with the page's own message, Resources.Message_IslemBasarisiz. It should grant nothing and return normally. I could catch WebException alone, but a refusal from a reachable service is the more realistic case and should take the same path. Leaving the exception to the global handler is what the current code does, and it gives the user nothing to read. What happens to the stored key after a refusal still needs a look in the handler. I won't pin that in the test, so I'm dropping the old assertions about LicenceKey and the follow-up CheckLicense throw.

To test this against a service that answers instead of one that is missing, I want a stub licence service that refuses. I'll add it along with whatever wiring points the code at it in tests. With the stub, AutoLicense (metroButtonLisans_Click) no longer shows "Unable to connect to the remote server". It shows the service's refusal text, "Bu makine için tanımlı lisans bulunamadı.", and the state stays DEMO. The test name and summary should say "refusing service" instead of "no service".

Now that the click returns normally, the message box after the file dialog has to be answered. The timer tick already finds the modal form and drives the file dialog through its private fields. I'll extend it so that a form with a msgbox_text field has its text recorded and is closed with DialogResult.OK. The test can then assert that exactly one message appeared and that it is the page's failure message.

Mono's file dialog is a hazard here. It opens in the last folder remembered in its configuration, which persists across runs, and it loads image previews there on a thread that can deadlock with the dialog closing. So I'll create a fresh temp folder holding only the licence file. Before opening the dialog I'll set the dialog's LastFolder to that folder through the internal MWFConfig.SetValue by reflection. Cleanup then removes the whole directory instead of one temp file.

The test should also prove that the program goes on after the refusal. It should assert the status is not VALID, then type a serial number into metroSeriNumarasi, click metroKaydet_Click, and check that LocalSettings.CashRegisterPOS.FiscalId reads "TS00001". Because this writes real settings, the finally block must restore the saved CashRegisterPOS along with LicenceKey before SaveSettings, so later tests aren't polluted.